Junket flyers can't be redeemed right now. Looking up a flyer by its code always fails with a database error, so no account can ever receive a flyer's promotion and flags. Flags granted by an operation also can't be cancelled when that operation is undone, because they aren't tied to it. The schema now has the flyer code, dates, texts, promotion and flag columns, and an operation column on account flags. Flyer lookup, flag granting and flag undo should use them, and redemption should report the real reason a flyer is refused.

Today GetJunketData doesn't query anything. It logs that JUNKETS_FLYERS has no code column, leaves ErrorFlyer at DATABASE_ERROR and returns false. UndoInsertedFlags does the same: it logs that ACCOUNT_FLAGS has no operation column and returns false. AddFlagsToAccount inserts one ACCOUNT_FLAGS row per unit of FlagCount, with the account, flag, active status and GETDATE() as the start, but nothing records which operation made the rows. These stubs were written against a schema that only knew JF_ID and JF_JUNKET_ID. Now that JF_CODE, the date, text, promotion and flag columns, and AF_OPERATION_ID exist, the stubs are the only thing blocking the feature.

For GetJunketData I select the flyer row by JF_CODE with a parameterised NVarChar value. No row means FLYER_NOT_EXIST. The dates are half-open bounds: the flyer is refused as FLYER_EXIST_BUT_EXPIRED if WGDB.Now is before JF_DATE_FROM or at or after JF_DATE_TO. A NULL on either side leaves that side open. The remaining columns fill the object: NULL texts become String.Empty, NULL print flags become false, and NULL promotion and flag ids become 0. FlagCount is read as Int32 because that matches how the loop in AddFlagsToAccount uses it. ErrorFlyer starts as DATABASE_ERROR, so any exception, which is logged and returns false, still reports a database fault.

The account check runs only when AccountId has a value, so an anonymous lookup only validates the flyer. I reuse GetAccountFlyerId instead of writing a second query. I need to confirm it returns the account's most recent flyer from its junket commissions, 0 when there is none, and false on failure. I call it after the reader is disposed, because the same connection and transaction can't run a second command while a reader is open. The order of the checks matters. If the account's flyer equals this FlyerId, the answer is FLYER_EXIST_BUT_USED. Any other positive id means FLYER_EXIST_BUT_CUSTOMER_HAVE_FLYER. Only then do I set NONE and return true.

AddFlagsToAccount gets one more column, AF_OPERATION_ID, bound to this.OperationId. The parameter is added once, outside the per-unit loop, like the others. For undo I considered matching active flags by account, flag and insert time. That would also catch flags granted by other operations, so the operation column is the only exact link. UndoInsertedFlags becomes a single UPDATE that sets AF_STATUS to CANCELLED where AF_OPERATION_ID matches and the status is still ACTIVE. Flags already spent or cancelled stay as they are. An operation that granted nothing updates zero rows and still returns true, since there is nothing to undo. Only an exception returns false.

I should check that the callers set OperationId before AddFlagsToAccount runs; otherwise the rows get whatever default that field holds and undo won't find them. The comments on all three methods need rewriting, because they currently explain why the methods fail. No other file changes, so I'm relying on the columns and on GetAccountFlyerId already existing as I expect.

Tests should cover each outcome of GetJunketData:
- an unknown code gives FLYER_NOT_EXIST;
- a flyer whose start is in the future, and one whose end equals now, give EXPIRED;
- NULL dates pass;
- an account already holding this flyer gives USED;
- an account holding a different flyer gives CUSTOMER_HAVE_FLYER;
- no AccountId skips those checks.

A further test should confirm that NULL columns map to the defaults. For flags, granting with an OperationId and then calling UndoInsertedFlags should cancel exactly those rows. Rows from another operation, and already non-active rows, must stay untouched. Undo on an operation with no rows should return true.